Two device database problems hurt the program while a scan runs. When several scan threads save the device list at once, saves can fail and log "Unable to save device database config file", and the stored list may not match the devices in memory. When the scan drops an unnamed device because its address left the scan list, the main window can hang: it refills its device list on its own thread and reads the device links while the removal is still going on. Concurrent saves should all succeed and keep every device, and removing an unnamed device should never freeze the main window.

In `DeviceLinkDatabase.Remove`, the unnamed-device case calls `DeviceDatabase.Instance.Remove(device_data.ID)` while `_mutex` is still held. That removal raises `DeviceRemoved`, and the main window answers by refilling its device list on its own thread, which calls back into `DeviceLinkDatabase.Get`. `Get` probably waits for the same mutex, so the two threads block each other. I'll move the unnamed-device removal below the `finally` that releases `_mutex`. I won't switch to a re-entrant approach or make the handler asynchronous, because the reader runs on a different thread, and re-entrancy on the scan thread would not let it through. Once the link list is updated, nothing else under the lock depends on the device entry. The existing comment's reasoning carries over with a note on why the call sits outside the lock.

The concurrent-save failure is a separate matter. `SaveConfiguration` probably writes the config file with nothing to keep several callers apart, so overlapping writers collide and the error is logged. That needs serializing in the database code itself, and I still have to check exactly where the file is opened.

The tests need to pin down both behaviours. For saves, I'll count occurrences of the failure message in the diagnostics text before and after eight threads each call `SaveConfiguration` five times, and require the count to stay unchanged. Then I'll read the stored `DeviceDatabase` section back and check that it has as many entries as `DeviceDatabase.Instance.Devices` and includes the linked device's ID. For removal, I'll link a second, unnamed device and hook `DeviceRemoved` with a handler that runs `DeviceLinkDatabase.Instance.Get` on a task and waits up to 10000 ms. That stands in for the main window's other thread without depending on UI timing. The test then checks that the wait succeeded and that the device is gone from `DeviceDatabase`. The handler is detached in a `finally` so it cannot affect later tests.